MBButton declares that it requires a component, but the declared type is the static Graphics class rather than the UI Graphic base. That requirement means nothing, so a button can exist with nothing to receive pointer raycasts. A button that is not interactable also still fires its down, up and held callbacks. MBButton should require a real UI graphic and ignore input while not interactable, and the example UI builder must still produce working buttons.

MBButton's RequireComponent names Graphics, which is not the UI Graphic. I am changing it to Graphic and gating OnPointerDown, OnPointerUp and the held-press path in Update on isInteractable. Graphic is abstract, so Unity probably cannot add it automatically when MBButton is added. Any AddComponent<MBButton> on a GameObject that has no Graphic yet is then likely to fail. The example builder adds MBButton onto bare objects in at least three places: the crafting craftButton's object, journal.QuestInfoObjectiveTemplate, and the reflective Wire helper. Wire creates a child per field name and calls AddComponent(field.FieldType). Fields such as the quest entry's mbButton come through that path.

The fix is to add a concrete Graphic before MBButton in each of those places. Image is the obvious choice: it is a raycast target, so pointer events reach the button. Inside Wire I check typeof(MBButton).IsAssignableFrom(field.FieldType), so subclasses are covered too, and I add the Image before the generic AddComponent call. I still need to search the rest of the project for other places that add MBButton at runtime, since they would break the same way. A test should build the example UI and assert that every MBButton is non-null and has a Graphic beside it. It should also check that a non-interactable button never invokes OnButtonDown, OnButton or OnButtonUp.